The comparative evaluation model is too thin for the comparative evaluation edit. It carries only a name, a reference, the configuration item it follows and its qualification items. So the edit cannot treat it as a full procedure document with an identifier, state and tie-breaking rules. It cannot place the evaluation in the comparative grid's flat tree. It also cannot show each reply's score and rank. The model should fill each qualification item's score from the matching reply evaluation and rank the items, highest score first. Equal scores should share a rank, because the tie-breaking rules are what separate them.

Right now ComparativeEvaluationModel derives straight from MVCEntityModelBase and builds its own four nodes in its constructor: Name, Reference, EvaluationConfigItemId and QualificationItems. The other models in this area sit on a generated base. That generated base already declares those four nodes plus the unique identifier, PPI, serial number, request and buyer dossier identifiers, the base state, the state and its label, the use-previous and tie-break flags, and TieBreakingRules, and it implements IProcedureDocumentModel. The adapter maps all of these both ways. So I'll derive from ComparativeEvaluationModelGenerated, drop the hand-written constructor and properties, and keep only behaviour in this class. Leaving the hand-written nodes in place would declare them twice and register them twice as child nodes.

The evaluation also has to appear as a node in the grid's flat tree, so it implements IMVCViewFlatTreeNode. GetFlatTreeUniqueCode returns UniqueIdentifier.Value, which is the value that identifies the evaluation on the wire. The System.Linq and TreeModel imports are needed for the ranking, and the imports for value nodes and MVCEntityModelBase are no longer needed here.

For the ranking, CalculateRanking takes the collection of ReplyEvaluationModelValueNode. It returns immediately if QualificationItems has no value or no evaluations are given. It skips null items. For each remaining item it finds the evaluation whose ReplyAnalysisUniqueIdentifier matches the item's and copies that evaluation's score. When no evaluation matches, the score is cleared to null rather than left stale. Rank is competition style: 1 plus the number of scored items with a strictly greater score. Equal scores therefore share a rank and the next rank skips. An item without a score gets a null rank and is not counted against anyone. I do not try to break ties here. The tie-breaking rules and their winners are kept separately, so the shared rank is what the rules work on.

Tests should cover these cases. A null evaluation collection leaves scores untouched. An item with no matching evaluation ends with a null score and a null rank. Scores 10, 8, 10 give ranks 1, 3, 1. Unscored items do not push down the rank of scored ones. The flat tree code equals the unique identifier.